The ServiceLink wrappers that load a seller profile and address create empty lists that are thrown away at once, because the deserialized result replaces them on the next line. This is misleading: it suggests a fallback empty list that never exists. The declarations should read as single assignments, so the null-handling story is honest, while behaviour stays exactly the same.

Today, in the Profile branch and in both address branches, each list is declared as a new empty List<Entity.Client> or List<Entity.UserAddress>. The variable is then overwritten at once with JsonHelper.ToClass on the token's string. The empty instance is never read. A reader could assume ListProfile or ListAddress can never be null, but that guarantee comes only from whatever JsonHelper.ToClass returns, not from the initializer. I want each list declared and assigned from ToClass in one statement. That removes the dead allocation and makes it plain that the Count() check depends on the deserializer's result. I am not adding a null check or a null-coalescing fallback, because that would change behaviour. This is a pure tidy-up, matching the same cleanup in the login, order-item and add-on wrappers.

The edge cases stay as they are. If SelectToken returns null, the branch is skipped and sellerProfile keeps its prior value. An empty array leaves profile or address untouched. A non-empty array takes element 0. Whether ToClass can return null for a token like JSON null probably still needs a look, but that risk exists now as well. A test should pin down three cases: Profile present with one entry, address absent, and an empty address array. All three should give the same sellerProfile as before.